The API import entry point in the capture code is harder to read than it should be. Its local names call things "containers" when they are a JSON element and a stored configuration record. It also casts a plain Guid to a nullable one only to unwrap it again in the repository lookup. The code should read plainly, with the same import behaviour and the same failure messages as today.

Right now the method parses the incoming JSON and reads the ConfigurationId property into configIdContainer. It parses that as a Guid and then looks up the stored ImportConfigurationApi record, held in configurationApiContainer. The filter compares ConfigurationID against ((Guid?)configId).GetValueOrDefault(). TryGetGuid has already given us a non-null Guid, so the cast and unwrap can never change the value. It only makes a reader wonder whether a null case exists. The "Container" suffix misleads in the same way: one variable is a JsonElement, the other is the configuration entity itself.

I rename them to configIdElement and configurationApi and compare directly with configId. I update every later use: the null check, RepositoryID for the repository fetch, and Configuration for deserialisation. I keep behaviour identical. Both failure paths still throw UserFriendlyException with Texts.FileManager.ImportFailedMessage. The ImportAsync call is untouched. A bigger refactor of the flow is out of scope. The direct Guid comparison should probably translate the same way in the repository query, but that is worth a quick check. A test should pin down three things: a missing or malformed ConfigurationId throws the import-failed message, an unknown id throws the same message, and a known id reaches the import with the stored configuration. The related job runner is being tidied along the same lines.